The method that builds the synthetic message-hash handshake message for ClientHello uses a buffer misleadingly named "logger" and writes the type byte as a bare literal 254. This hurts readability and makes the framing easy to misread. The bytes produced must not change.

This method builds a synthetic handshake message. It writes a type byte of 254, then a 24-bit length equal to the digest size from HashComputer2.GetDigestSize, then the hash of the current Body. The result is stored in messageTruncatedBase. The local BinaryBuffer that gathers these bytes is called "logger", but it does no logging. It is plainly the writer for the message. The type byte also appears as a raw 254, so a reader cannot tell what it means without the comment.

I rename the buffer to "writer" everywhere in the method. I replace the literal with RecordType.MessageHash, which I need to confirm exists and equals 254; a mismatch would silently change the output. Keeping the (byte) cast means the written value is the same. Nothing else in the method changes: the length handling, the hash over Body.ToArray(), and the rule that extensions must be final still hold. A test should pin the exact bytes for a known 32-byte digest: 36 bytes total, first byte 254, then the length 32, then the hash.